The pattern class for standard 2D shapes, like its neighbours in this namespace, is full of explicit casts that do nothing. Examples are `this` cast to `ICachedData` or `object`, string literals cast to `Object` before a map lookup, and the results of `TransformUV.newTranslation` and `getPoint()` cast to types they probably already have. These casts make the code noisy and hide the few casts that actually narrow a type. I want the file cleaned so that only meaningful casts remain, with no change in behaviour, so that readers and reviewers can see where type assumptions really happen.

In this class the constructor and `MemberwiseClone` build an `OwnedPointHolderUV` by passing `this` and `result` respectively cast to `ICachedData`. The calls to `ObjectImpl.clone` and `ObjectImpl.jloToString` cast `this` to `object`. `setIndexedParameters` casts its string keys to `Object` before calling `indexedParameters.get`. The figure code casts `TransformUV.newTranslation(...)` to `TransformUV`, and the clone casts `getPatternPointHolder().getPoint()` to `PointUV`. Each of these casts is an upcast or an identity cast, or at least that is what the surrounding code implies. The pattern must implement `ICachedData`, since the holder reports back to it. `getPoint()` is probably already typed as `PointUV`, and `newTranslation` is probably typed as `TransformUV`.

I remove these casts and leave the narrowing casts alone. The `(Standard2DShape)` cast on the element from `e.nextElement()` stays, and so do the `(IAngleParameter)` and `(IIntegerParameter)` casts on map lookups and the cast of `base.MemberwiseClone()` to `Standard2DShapePattern`. Those are real downcasts, and dropping them would not compile or would change what the code means. I am not adding generics or typed accessors either. That would be a wider API change, while the goal here is only to tidy the code without changing behaviour.

The edge case I need to check is overload resolution. If `HashMap.get`, `OwnedPointHolderUV`'s constructor, `applyTransform`, or `setPatternPoint` has several overloads, removing a cast could pick a different one. Before relying on "identical behaviour" I still need to look at those signatures. The same applies to `ObjectImpl.clone` and `jloToString`, which should take a plain object parameter. I also need to confirm that `getPoint()` returns `PointUV` and not some supertype, or the `setPatternPoint` call will stop compiling.

The sibling classes get the same treatment: the shape class, the hatch, the grid pattern's parameter lookups and the design properties list. Keeping them consistent is the point. The existing tests should still pass unchanged. A useful test to pin down would check that a cloned pattern has its own point holder, so moving the clone's point does not reset the source's cache. It should also check that `setIndexedParameters` still reads the angle and shape count keys.